At startup the first and third option values reach the main UMA object in swapped order, so it is set up with the wrong values. The comment describing what each option position means is also wrong. Both should match what the program actually expects.

The startup code reads the options by position into sUser, sPass, sReceptPass, sWMsg and iReceptPass. After it registers the notification delegate through VMAPI_SetNotificationMsg, it calls new CUMA(sReceptPass, sPass, sUser, sWMsg, iReceptPass). The first and third arguments are reversed. The constructor probably expects sUser first and sReceptPass third, so I still need to check its signature. The comment above the option parsing is also misleading. It labels the positions as user, password, reception password, and so on. The positions are really IP address, mailbox, password or marker, idle seconds, title, language file, and window to notify. I want the comment to say that.

I am fixing this at the call site instead of reordering the constructor's parameters. Other callers may depend on the current signature, and the call is the one place that is wrong. The second argument sPass, sWMsg and iReceptPass keep their positions. I should confirm that the parsing code assigns each variable from the position the corrected comment describes. A test should start the program with a distinct value at every position and check that CUMA receives each one in the intended parameter. That includes the case where position 2 holds the marker rather than a password.